A few spots in the NGDSC control panel code keep temporaries that are stored once and used once right away. One is the status block read before the reflection lookup. Two hold the raw reply from the load sample pan and load reference pan commands before it is cast to TAIntSet. One is the calibration-mode boolean that is computed and then returned. These locals add length and make the reader track extra names for no gain. I want them folded into the expressions that use them, with behaviour left exactly as it is today.

Right now, when the instrument is not offline, the panel stores iiAccessor.StatusBlock in a local named status. It uses that local only to call GetType().GetField("StatusParameters"). The next line already goes back to iiAccessor.StatusBlock directly for GetValue, so the local is only half used. The two pan-load handlers each put the CallRemoteMethod result into an object variable and then cast it with as TAIntSet on the next line. The calibration-mode check builds calModeRes from intSet == null || Convert.ToBoolean(intSet.value) and returns it at once, in parentheses.

None of this is a bug. It is noise. I plan to read iiAccessor.StatusBlock inline for the GetType call, apply the as TAIntSet cast straight to each CallRemoteMethod result, and return the boolean expression directly. I am keeping the as cast and not switching to a hard cast. The null checks that follow (iLoadSample != null, iLoadRef != null) depend on a null result when the reply is missing or of another type, and the comment says a null reply raises no warning.

The one behavioural point to weigh is the status block. The old code read the property once for GetType. After this it is read once for GetType and again for GetValue. The current code already reads it a second time for GetValue, so the number of reads stays at two. If StatusBlock ever returned a new object on each access, the type and the value could come from different instances in both versions. That is unchanged, but it is probably worth a look at the property. The calibration result keeps its short-circuit order, so a null intSet still counts as calibration mode and never dereferences value. The range guards around the pan loads stay as they are.

Nothing else needs to change, since the removed names were local. The tests I would want cover the behaviour these rewrites must keep. A null reply from LoadSamplePan or LoadReferencePan should produce no warning. A reply whose value differs from panNumber should still produce the warning. The calibration check should return true for a null intSet or any nonzero value, and false for zero. The StatusParameters reflection path should still fill the panel when the instrument is online.